When a user changes the filters (for example, picks another warehouse) and prints the stock card without refreshing first, the printed closing balance is wrong. It should match the rows being printed. The printout is what gets handed out, so this matters.

Today btnF9_Click calls PrintBC directly. PrintBC builds the header row from fresh input: TonDK comes from txtTonDK.Text. TonCK is opening plus slNhap minus slXuat. Those two totals are only filled when the grid is loaded by btnF6_Click, so they keep whatever the last F6 run left. If the user changes cboMaKho and presses F9, the printed rows reflect the new warehouse while the closing balance still reflects the old one. The existing comment already admits the two agree only when F6 was run with the same filters.

The simplest fix is for btnF9_Click to run btnF6_Click before PrintBC, so the totals and the printed data come from the same filters. The alternative is to recompute the totals inside PrintBC. That would duplicate the summing logic already in the F6 path, so I prefer reusing it. The catch is that F6 probably also refreshes the grid and txtTonDK before printing, which is the desired effect. I should still check that F6 shows no prompt or error that would stop the print.

I also update the comment. The test should load the stock card for one item, switch cboMaKho to a second warehouse, and click F9. It then reads the report's dtFind row and asserts that TonDK and TonCK belong to that second warehouse.